The multiplayer music player misbehaves across level loads. When the race level reloads into the room, a second player is created and the music doubles or restarts. After leaving multiplayer, the music keeps playing. It also ignores the player's music volume setting. It should play once, respect that setting, and stop outside multiplayer.

MultiMusicPlayer sets Instance in Awake and calls DontDestroyOnLoad, so it survives every scene change. The multiplayer level builds a fresh MultiMusicPlayer object each time it loads. When the level reloads into the room, a second player comes up, overwrites Instance and plays alongside the surviving one. Nothing ever removes the survivor either, so lobby or in-game music carries into non-multiplayer levels. f_maxVolume is used raw, ignoring profile.f_musicVolume.

In Awake I'll keep the first instance: if Instance already exists, the new object destroys itself and returns before touching audio. That keeps the running track uninterrupted, which is better than replacing the old player. The surviving player then destroys itself on a level load whose name doesn't start with "Multi". Whether Instance is cleared when that happens, so the next multiplayer visit starts fresh, still needs a look. I'll multiply f_maxVolume by profile.f_musicVolume only on the kept instance, so the scaling isn't applied twice. A test should check for one live player after a reload, destruction on a non-Multi level, and scaled volume.